The synthesis-sheet dialog for professional courses, where the director picks which students of a class to print, still depends on the old BriteRix data layer. That layer's class-student lookup and its student DTO are being retired in favour of the InovarProfissionalDAL library. The dialog needs to load and pass on the class's students through the new data layer, so that the synthesis report keeps working once the old assembly goes away.

Today JEscolherDadosSinteses imports BriteRix, BriteRix.DAL and BriteRix.DALDTOs. When a class is chosen it clears DGSeleccaoAlunoMatriculas and fetches the students with TurmaWebService's GetListaAlunosTurma_LandaRia. It keeps them in a List(Of DTOAlunoTurma_LandaRia), which is sorted by _NomeAluno when NumPautaTurmaProcesso is set. When printing, each ticked row's Tag is cast back to that DTO to build a DTOListaAlunosDirectorTurma. Now that the data layer lives in InovarProfissionalDAL, the sensible move is to swap the three imports to InovarProfissionalDAL, InovarProfissionalDAL.DAL and InovarProfissionalDAL.DALDTOs. Then the call becomes GetListaAlunosTurma_InovarAlunos and both uses of the DTO type become DTOAlunoTurma_InovarAlunos. I am not adding a local adapter or keeping both references, because the new P051 service code already consumes DTOListaAlunosDirectorTurma from InovarProfissionalDAL.DALDTOs.

The rest of the form depends on the new DTO exposing the same members: _NomeAluno, _NumOrdem, _FKAluno, _Idade, _Processo and _IDMatricula. I still need to confirm that, and also that `New DAL.TurmaWebService()` resolves unambiguously under the new imports. The row Tag cast is the fragile spot: if any code path still stores an old-type DTO in a Tag, the cast would fail at run time. A test should load a class and check the student list in both ordering modes. It should also tick a few rows and confirm the resulting DTOListaAlunosDirectorTurma entries carry the right process number, matrícula id and order number.